The code that reads and writes the per-account market checkboxes in the account grid uses unclear local names: `ender`, `cc`, `mod1` and `mod2`. They hide what each value is, which makes the bitmask logic hard to review and easy to get wrong. The task is to rename them so the code says what it holds, with no change in behaviour.

There are two loops. The first walks the rows and, for each market column, takes the column's `Tag` as an `AccMarketDesp`. If the cell is true, it ORs that market into `accMkt`, then masks the result with `accRec.AccMarket`. The second builds the rows back from `AccQty` values. It sets each market cell to true only when every bit of the column's market is present in `accQty.OrderAccMarket`.

The logic is right, but the names are not. `ender` and `cc` say nothing, and `mod1` and `mod2` hide which side of `(mod2 & mod1) == mod1` is the saved mask and which is the column's market. Because the comparison is asymmetric, that matters. I'll rename them for their roles: `accMarketDesp` and `col` in the read loop, `orderAccMarket` and `colAccMarket` in the build loop. Every operator and operand position stays the same.

I'm not restructuring, for example by moving the mask test into a helper. A pure rename keeps the change easy to check. These are all locals, so no other code is affected. No new test is strictly needed, but a round-trip test would be useful: save a mask whose market has several bits with only some of them set, rebuild the row, and confirm that column reads unchecked while fully set markets read checked.